When two callers use the ScheduleAndWait methods at the same time, they interfere with each other. One call can queue the other call's items a second time. A call that finishes first wipes the other call's pending entries, so Stop can no longer release them. The synchronous variant also reports OK even when an element never ran within its wait. Separately, an exception thrown while executing a queued item is not logged. Each call should track and clean up only its own batch, and the synchronous variant should report timeouts. Execution failures should be logged, with the worker carrying on.

Both blocking scheduling paths share one `_blockingElements` list. Each call appends its new elements to it, then enqueues and announces every entry in that list, not just its own. It then waits on a copy of the list and clears the whole list in `finally`. Stop also iterates the list, disposing each `ExecutionEvent` and then clearing it. None of this is synchronized, and the list is a plain `List<T>`.

The cause of the interference follows from that shape. If call A is still waiting when call B starts, B's enqueue loop pushes A's elements into `_priorityQueue` again, with no duplicate check. B then also waits on A's elements. Whichever call finishes first clears everything, so the other call's elements vanish from the list, and a later Stop cannot dispose their events. Concurrent `AddRange`, `Clear` and enumeration on an unsynchronized list can also corrupt it or throw during enumeration.

I want each call to own its batch. I'll build the new elements into a local `added` list first and take a lock on `_blockingElements` only to append them. Then I enqueue, announce and wait using `added` alone. In `finally`, I remove just those elements under the same lock. Stop takes that lock too, around disposing, cancelling and clearing. I could instead drop the shared list and keep per-call lists only, but Stop needs a registry of outstanding events to dispose, so the shared list stays. Locking on the list itself is enough, since it is readonly and private. For removal I match with `ReferenceEquals` rather than `Remove`. That way an element type with value equality cannot cause one call to pull out another call's equal-looking entry. The nested `Any` costs O(n·m), which is fine for the batch sizes involved.

The synchronous variant calls `ExecutionEvent.Wait(25000)` and ignores the result, so a batch where nothing ran still returns `WaitForAllResult.OK`. I'll make it return `TimeoutForSingleElement` on the first element that fails to signal. That matches what the asynchronous variant already does. It also means the blocking when elements fail to signal drops from per-element accumulation to the first timeout. The comment about 100 seconds for a batch of four still describes the all-succeed-slowly case. The comment on the list field also needs updating to say that each call removes its own elements and that access is locked.

In the worker loop, execution is wrapped in `try`/`finally` with no `catch`. The `finally` marks the element executed, but the exception itself is not logged, and it probably propagates out of the loop. I'll add a `catch` that logs through `Logger.GetLogger().LogError` with the exception message, so the failure is recorded and the loop keeps running. The `finally` still signals the waiting caller.

Edge cases include Stop running while a call is waiting. The events get disposed under the lock, and the waiting call's `finally` then removes elements that Stop has already cleared. `RemoveAll` on absent items is harmless. Tests should pin down several things. Two overlapping ScheduleAndWait calls should each see their own items executed once, not twice. A call finishing first must leave the other call's entries in place. The synchronous variant should return `TimeoutForSingleElement` when an element does not run in time. An item whose ExecuteAsync throws should be logged, its waiter released, and later items still processed. Stop during a wait should dispose outstanding events without an enumeration exception.